Tapping a push notification often opens the app with the wrong data. When a second message arrives, its notification still carries the category, department and other details of an earlier message, so the app shows the wrong listing. This holds for all three kinds of notification the Firebase service builds, including the call-up notification that replaces the previous one. Each notification, when tapped, should deliver the data of the message that produced it. Otherwise users are sent to the wrong information, and the notifications can't be trusted.

All three notification builders put the message's data into the intent as extras. Each then calls PendingIntent.GetActivity with the same request code, MainActivity.NOTIFICATION_ID, and only PendingIntentFlags.Immutable. Android treats pending intents that differ only in extras as the same one. With that flag alone, GetActivity returns the existing pending intent, and it keeps the extras it was first created with. So every later notification opens MainActivity with the first message's data. That is the cause of the stale category and department.

The first two builders produce notifications that are meant to stay side by side, so they can't share one pending intent at all. Each needs its own request code. I'll use (int)Java.Lang.JavaSystem.CurrentTimeMillis(). It is simple and differs between messages that arrive at different times. The cast truncates, but the value only has to be distinct, not meaningful. Two messages in the same millisecond would still collide, which seems unlikely enough to accept. I'll also add UpdateCurrent, so that if a code does repeat, the pending intent carries the newest extras and not the oldest. Immutable has to stay for Android 12 and later.

The call-up builder is different. It posts with the fixed NOTIFICATION_ID, so each new call-up replaces the previous notification. Keeping one shared pending intent fits there. It only needs UpdateCurrent, so that the replaced notification's pending intent takes on the new category and department. Giving it a fresh request code each time would work too, but it would leave unused pending intents behind for notifications that no longer exist. I'll update the comments beside the call-up builder's Notify call and the pending intent lines to say why each uses the request code it does. Whatever reads these extras on the activity side probably needs a look too, to confirm it reads the intent delivered on each tap and not a cached one.

A test should send two messages with different data through each of the first two paths. It should then check that tapping each notification delivers its own extras, including tapping the older one after the newer one has arrived. For the call-up path, two successive messages should leave one notification, and tapping it should deliver the second message's category and department.